The admin check on updates fails when the Config lookup returns an empty list instead of null. Users with no admin row are treated as admins, and the normal session/membership permission check is skipped. An empty result should be treated the same as null, so that the permission check runs.

Right now the code queries UserData through DTO.Config for an IsAdmin = 1 row matching C.UpdatedBy. It runs the member lookup, which joins WebSessionObjects with UserData using the session values, only when the result `x` is null. If DTO.Config hands back an empty list when nothing matches, which is probably its usual behaviour, then `x == null` is false. The member check is then bypassed for a non-admin. The fix is to go into that branch when `x` is null or when `x.Count == 0`.

I keep the null check rather than dropping it, because the helper may still return null on failure. The same pattern, with `!= null` tests that should also require `Count > 0`, appears across many sibling model files, so those need the same correction to stay consistent. A test should confirm that an updater with no admin row, where Config returns an empty list, goes through the member lookup. It should also confirm that a null result still does, and that an actual admin row still skips it.